The setup window's brand logo is built from an embedded resource stream that is closed right after the image is created. A Bitmap needs its source stream for its whole lifetime, so painting or resizing may fail. Make the logo independent of that stream.

In the Setup constructor, a PictureBox named icon gets its Image from new Bitmap(logoStream). logoStream comes from GetManifestResourceStream("brand.png"), and the finally block disposes it straight away. GDI+ keeps reading the source stream for as long as the Bitmap lives. Once the stream is gone, drawing the image later on, when the form paints or the zoomed picture is scaled, can throw an exception or show garbage.

I don't want to keep the stream open for the form's whole life and dispose it with the form, because that spreads ownership around. Instead I load the temporary bitmap inside a using block, copy it into a fresh Bitmap that owns its pixel data, and give the copy to icon.Image. Then disposing the stream stays safe. The null case does not change: a missing resource still makes the constructor throw, and the comment already says so. A test should open the form, close the stream, force a repaint, and check that the logo draws without an exception.